Tidy the HTML download step in the build routine in `Builder`. `stringContent` is declared up front with a placeholder that is never read, and the downloaded bytes pass through a throwaway local before decoding. The goal is clearer code with identical logging, decoding and media processing.

Right now, inside the try block, `stringContent` is set to `string.Empty` before the download starts. The code then waits on `DownloadContents`, copies `downloadTask.Result` into `bytesContent`, and only then reassigns `stringContent` with `Encoding.UTF8.GetString`. The empty-string value is never read, because nothing between the declaration and the reassignment touches it. The byte local is used exactly once. Both add noise to an already long method without changing what it does.

I'll declare `stringContent` at the point where it gets its real value, decoding `downloadTask.Result` directly. I'm not touching the blocking `Wait()` call, the log messages or the `GetMediaUrls` call, so the behaviour stays the same. The decoding still reads the task result only after the wait. The risk is that code later in the method uses `stringContent` outside the try scope and depends on the early empty value; I'll check that before compiling. No new test is needed beyond the existing build tests passing.